On this entity, the User, Customer and HumanResource navigation properties do not seem to reflect what the lazy-loading foreign-key members work with. A related object that is loaded or assigned through one path can appear null through the other. All three should share one stored value.

Right now User, Customer and HumanResource are auto-properties, so the compiler gives each its own hidden storage. The entity also has _User, _Customer and _HumanResource. These names must already be declared in this class or a partial of it, because nothing else changes alongside this. The "FK for Lazy Loading" members that follow each property probably read or fill those fields. If they do, the navigation properties and the lazy-loading code hold two separate copies. A value loaded into _User never shows up through User, and setting User never reaches the field that lazy loading checks.

I will give each property an explicit getter and setter over its existing field, so there is one source of truth. I prefer this to deleting the fields, because other members presumably still depend on them, and I still need to confirm what the FK members do with them. The XmlIgnore attribute stays on each property.

A test should set each navigation property and then check what the lazy-loading member sees. It should also do the reverse, loading through the FK path and reading the property back. In both directions the two paths must return the same instance.